Under Mono, choosing an action in the import dialog's action column stores the wrong thing in the cell. The cell gets the shown label (for example "W version") instead of its internal key (such as "W-Stand", "M-Stand" or "Überspringen"). The later import logic then does not recognise the decision. On Mono, the cell should end up holding the key, as it already does on .NET.

Right now, only on Mono, I hook EditingControlShowing so the editing ComboBox preselects the cell's current value, or "" for a conflict cell that holds null. That fixes the starting state. But Mono still commits whatever text the box displays. The action column's DataSource is an array of KeyValuePair<string, string>, where the Key is stored in the cell and the Value is the shown text. So after an edit the cell holds the display string, not the key. .NET maps through ValueMember, so it is not affected, and I keep the fix behind the same Mono.Runtime check.

Rather than fight Mono's commit path, I add a CellEndEdit handler next to the existing one and place both in one Mono block. After an edit, it compares the cell value against each choice's Value and, on a match, writes back that choice's Key. This is simpler than subclassing the cell or parsing the formatted value, and it does nothing when the cell already holds a key. I probably need to check that no display text equals another entry's key, or the remap could go wrong. A test on Mono should pick each option and assert that the cell holds the matching key, including from a conflict cell whose value started as null.